Menu item states in the lab object scripts are raw numbers: -1 hides an entry and 1 enables it, and every component writes and compares these literals by hand. The funnel script is one of many. A reader has to remember what each number means, and a mistyped value silently changes what the menu shows. Please have the hide and enable states referred to by name throughout, starting with the funnel, so the intent is readable and consistent across components. What players see in any menu must not change.

In the funnel script's setup, all eight menu entries get their labels and then an iMenuState of -1, which hides them. In the per-frame update, isMiFeng is forced to false, and when the menu is enabled and under auto control, two entries are recomputed. Entry 0 is skipped if it holds -1. Otherwise it is set to 1 and then dropped to 0 if the container is sealed, is pouring (isDaoZhi), is being poured into (isTalmeRel), or has exactly one linkedTos entry whose linkType differs from one specific type. Entry 1 gets the same -1 guard, is set to 1, and drops to 0 unless the funnel is pouring or being poured into.

Nothing is broken in behaviour. The problem is that -1 and 1 carry meaning only by convention. The same convention appears in the beaker, bottle, spray bottle, both lamp scripts, the tweezers and the test-tube holder, and one of those carries a comment that spells out "-1 means hidden" because the code doesn't say it. I want the hidden state to read as the Hide member of the menu-state enum, cast to int since iMenuState is an int array, and the enabled state as a named enable constant on LabMenu. Whether both exist already or still have to be added needs a look.

The tempting alternative is to retype iMenuState as an enum array. That would reach into every script that fills or reads the array, and into the menu drawing code, which probably treats the values numerically. Keeping the array as int and swapping only the literals at each write and comparison keeps the change mechanical and low-risk. The cost is the casts. I'm also only naming -1 and 1. The literal 0 that disables an entry, and the 2 used by the tweezers and one beaker, stay as they are for now. They should get names later rather than be left as the convention.

Every replacement has to produce exactly the same number as before. So the Hide member must convert to -1 and the enable constant must equal 1. The guards then compare exactly as they do now, for example "not hidden" in the funnel and beaker, and "is hidden" in the chu beaker's link handling. If either value differed, entries that should stay hidden would be rewritten on the next frame. The same swap has to go through all the other scripts that use these literals, including the guards and the fire-state toggles in the lamp scripts. The comments that describe the values in numeric terms could be reworded as well.

A test should pin the two values: Hide cast to int is -1, and the enable constant is 1. For the funnel, after setup all eight entries should read as hidden. With entry 0 hidden, an update under auto control should leave it hidden. With entry 0 not hidden, it should become enabled only when none of the blocking conditions hold. Entry 1 should be enabled only while pouring or being poured into.